When creating a pipeline, the "already exists" check ignores which raft the user picked. A name can clash with a pipeline in the chosen raft and not be caught, or be rejected because of some other raft. The check should look in the selected raft.

Right now the name validator on CreatePipelinePage builds the lookup id from the typed name and the application id, plus the "global::" prefix when CreateGlobal is set. It then asks PipelineCache.GetPipeline whether that id exists. The raft dropdown, ddlRafts, plays no part in that id, so the check runs against whatever raft RaftItemId.TryParse falls back to. It probably ought to use the raft the pipeline will actually be saved in. I'll add the selected raft's value as a "raft::" prefix ahead of the name, after the global prefix is applied, so global pipelines give "raft::global::name". I'll also note in the comment that the lookup targets the save raft.

I still need to confirm that TryParse reads this three-part form the way I expect and that ddlRafts.SelectedValue matches the raft name format it wants. I also need to check what happens if the dropdown is empty. Tests should cover three cases. A name that exists only in a different raft is allowed. A name that exists in the selected raft is rejected. Global names are checked within the selected raft.